The save in this form stores the result of the database service's routine call in a variable of the older WCFResult type. The service call now returns the new reply structure, so this line no longer matches it. The save should keep working against the reworked service client, with its result checks unchanged.

Right now the save builds the XML of the changed rows. It calls WCFHelper.Ins.ExecuteProc with "USP_BASE_D001_I", passing SYS_CD, the logged-in staff index as USER_CD, and the XML, and keeps the result as a WCFResult. After that, a nonzero result stops the save without a reload, so the user's unsaved rows stay in the grid. The database service client now answers with CORE.Class.WCF.ReturnDataStructure, which has ReturnInt, ReturnString, ReturnDataSet and output parameters. Other forms are being moved from ReturnValue to that type in the same way. I only change the declared type and fully qualify it, matching those forms, instead of adding a using that might clash with names already in the file.

Next I need to check how rtValue is read after the call. If it uses members that WCFResult had, they have to map onto ReturnInt and ReturnString. I'm also inferring that WCFHelper.Ins.ExecuteProc now returns this type, so that needs checking too. A test should check that a nonzero ReturnInt still leaves the grid unreloaded, and that a zero result still reloads it.